The light grey (225, 225, 225) in the scoring palette carries a "not applicable" name, but this form also uses it as the interview background on its panels. Please give it a name that matches what it is for, with no change to how anything looks.

In the App.Scoring palette, NotApplicableBack is a static property that returns Color.FromArgb(225, 225, 225). This form reads it in two places. One is the setup code that sizes pnlQuestion1 and pnlHeaders, where imgNA1.BackColor is set just before isReady goes false and loadGroups runs. The other is the else branch that colours panel4 before it checks the parsed CachedText283 value. The name suggests the colour only marks not-applicable items. In practice it is the shared interview background, so the name misleads anyone reading or reusing it.

I will rename the property to InterviewBack and keep its RGB value exactly the same. I am not adding a second property alongside the old one, because two names for one shade would drift apart later. This means every reader of NotApplicableBack has to move to the new name in the same step. The usages outside this form still need a look, and the build will catch any I miss. A check should confirm that InterviewBack still returns (225, 225, 225), so that imgNA1 and panel4 render exactly as they do today.